The home command's pre-check of the Z and X motors keeps their status in a local called `status0`. The name hints at a series of numbered statuses that doesn't exist, and it doesn't say what the value holds, so readers of the home path slow down for no reason. I'd like the variable to have a descriptive name. Behaviour must not change: the same check order, the same published error text, the same completed-item messages, and the same exception.

In RunHomeCommand a single local reads `_controllerMotor.GetMotorStatus(MotorAxis.Z)`. If the result isn't exactly `MotorStatus.OK`, the code publishes a "Z Home Faile" error, reports the HOME sub-instruction as completed with a "Z Start MOTOR STATUS" message, and throws an XFEApplicationException of type MotorStatus. The same local is then reused for X, where the completed item is reported before the error is published. The trouble is only the name `status0`. The trailing zero implies siblings, but only one local is reused for both axes, so the name misleads without signalling anything useful.

I'll rename it to `motorStatus` everywhere it appears in this block. One variable reused for both axes is fine here. Splitting it into `zStatus` and `xStatus` would add a second local with no real gain, since the first value is dead once the Z check passes. I'm keeping the "Faile" typo in the published text and the differing report and publish order between the Z and X branches. The surrounding comments describe the order as existing behaviour, and log consumers may depend on that text. This rename isn't the place to change either one.

Nothing else should need to change if the local is confined to this method, and I'll confirm that no later lines in the method still refer to `status0`, or the build will tell me. A test for the home path should pin down that a non-OK Z status produces the Z error and completed message before the exception, and that an OK Z with a non-OK X produces the X messages in their existing order. Those results should be the same before and after the rename.